In the surface-type lookup over DichtigkeitsdatenPositionen, the nullable int that holds the fallback value has a misleading name. It suggests an "Eativität" value, but it actually stores the largest FlächenTyp below the requested flächenTyp. Readers misread the fallback logic because of this. The variable should get a name that says what it holds, and the method's behaviour must stay exactly the same.

The method loops over DichtigkeitsdatenPositionen. Whenever a position's FlächenTyp is smaller than the requested flächenTyp, it keeps the largest such value in durchEativitätKleinerAlsFlächenTyp. After the loop, if that variable is not null, its Value is returned as the fallback. The name comes from the neighbouring durchEativität variable and from the comment about "größen Eativitäts Typen". But what it stores is always a FlächenTyp, the largest one under the input. It is compared and assigned only against position.FlächenTyp. The name hides that, and it reads too much like durchEativität, which is a different variable.

I am renaming it to grössterFlächenTypKleinerAlsFlächenTyp and updating every use: the declaration, the null check and greater-than comparison inside the loop, the assignment, and the check and return after the loop. The comparisons, the null handling and the else branch all stay as they are. It is a local variable, so no callers are affected. I am leaving the existing comment alone. Any test should pin down that the method still returns the largest FlächenTyp strictly below the input when no other match is found, and that it still falls through to the else branch when no smaller FlächenTyp exists.